The shared test base can only build the treatment scene with gamePlayNo forced to 0, which sets up nothing but the music. So nothing checks what GamePlayScript actually does for treatments 1 to 4: the character's sprites and blinking, the skeleton and cotton-medicine sprites, or where the fat and dirt spots go on each visit. Dragging the tools can't be tested either, because the tests can't place objects on a canvas, point at them, or find them once they're inactive. I want the test base to support all of this, so these treatment behaviours are covered instead of untested.

Right now the constructor of the abstract Scene resets the host and the static variables. Obj makes a named GameObject under an optional parent. BuildTreatment sets StaticVariables.gamePlayNo to 0, builds the menu bar, and hangs a GamePlayScript on a "GamePlay" object with a bare "character" image. That is enough for the shared button tests, but it gives GamePlayScript nothing to work on for the real numbers. For gamePlayNo 1 to 4 the script probably reaches for the character's eye and smile children, the skeleton, cottonMedicine, RandomFat1 to 3 and redDirt1 to 3. I'll check exactly which objects each branch touches.

So BuildTreatment should take the gamePlayNo, defaulting to 0 so the old meaning stays. It should build those objects. The character gets "eyes" and "smile" children with their images disabled, so a test can watch blinking switch the first child on and off. The character is created before the script, not after as now, and handed to it.

Tests also need to reach objects that a script hides. GameObject.Find probably skips inactive objects here just as it does in Unity. So I'll keep a static name-to-object dictionary that Obj fills, with Named and Rect lookups on top. Obj uses TryAdd, so if two objects share a name, the first one wins. I think that's fine as long as each test builds one scene. The dictionary is static, so it has to be cleared whenever the world is reset, or a later lookup will return a dead object from an earlier build. I'll wrap Host.Reset plus the clear in a protected Fresh and call it from the constructor. Tests that loop and rebuild inside one test, like the button tests that call Host.Reset per scene, must switch to Fresh.

Making BuildTreatment's parameter optional changes its signature. It can then no longer be used as a method group where a Func<MonoBehaviour> is expected, so those button-test arrays need a lambda, () => BuildTreatment (). Overloading would avoid that, but one optional parameter is simpler.

For the drag tools I need a canvas and a pointer. Canvas makes a "Main Camera" at z −10 and a "Canvas" scaled by 10/1280, so that local units on it act like screen pixels from the centre. Point turns canvas coordinates into Input.mousePosition by adding 360 and 640. That assumes the screen centre sits at (360, 640) in the host, which I still need to confirm. UI puts an Image object on the canvas at (x, y) with a tag, plus a square BoxCollider2D when a size is given. Check adds CollisionCheck and fills each of its GameObject fields from the registry by name. Several field names don't match the object names, such as injectionGp1Icon for injectionIcon and FadeObj for Fade, so a small mapping table handles those. Fields with no matching object are left null rather than failing, so each test only builds what it needs.

The tests should pin down the per-number behaviour. For 1: the fade opens once, the "normal" and "eyeclose" sprites are set, the character-specific skeleton and cotton sprites appear, and the eyes blink on then off over time. For 2: the body sprite differs before and after FirstSurgeryDone. For 3: the spots move to the next of four layouts on each fresh visit, with RandomValue wrapping back to 1. For 4: the final sprites and open eyes. Any other number should leave the sprites null and only start the music.